The WheelCollider nodes, including the ForceAppPointDistance getter, still declare GlyphNode with the older argument form: value type, Density.Micro and a "WheelCollider" category. They should use the current form consistently so the whole node set registers and builds the same way.

Right now the ForceAppPointDistance getter passes GlyphNode the menu path, typeof(float), 100, 20, GlyphNode.Density.Micro, four flags, the "WheelCollider" category and the "ForceAppPointDistance_Get" name. The value type is already declared separately by GlyphSupportsSocket(typeof(float)). The category also repeats the middle segment of the path. So the type and category arguments are probably redundant under the current attribute form, though I still need to check how GlyphNode uses them.

I'll switch to the plain numeric form the sibling nodes are moving to: path, 100, 100, 0, 8, 0, 20, 0. The four flags stay false, false, false, true. The name "ForceAppPointDistance_Get" stays, because the setter shares this path and only the trailing name tells them apart. I'd rather copy the exact sequence than hand-tune sizes, so every WheelCollider node stays uniform, including bool and WheelFrictionCurve ones. A test should check that the getter and setter both still register under the shared path with distinct names. It should also check the getter still exposes a float socket.